The NBT tag classes and helpers drift from the codebase's usual style. They use XML doc comments and expression-bodied members where the rest of the code probably uses plain block bodies and sparse comments. I want them brought in line so the NBT code reads like everything else, with no change in behaviour.

Right now `TagNode` and `TagNodeValue<T>` carry XML summary comments that only restate their names. The compound tag's indexer is expression-bodied and returns the child tag by name, or null when `_tags` has no entry. The same pattern shows up in `TagAccessor` (`GetAsDouble`, the `...Def` getters, `GetNumberAt`) and in `NbtReader`. I'm taking this as a style cleanup: I drop the redundant doc comments and turn each `=>` member into a block body with an explicit `get` or `return`. Other C# 7 features such as `out var` and the throw expression stay, so this isn't about compiler support. Where a comment says something that isn't obvious, like the big-endian, uncompressed note on `NbtReader`, I keep it as an ordinary line comment instead of deleting it.

Behaviour must not change. The indexer still returns null for a missing name, and `GetAsDouble` still throws `InvalidCastException` for a non-numeric tag. Existing tests should pass untouched, and a quick check of those two cases pins that down.